The workspace lets a user open a device's configuration from a selected connection, but there is no way to reach the field calibration tools from the same place. Users need to run the one- and two-point temperature field calibration, the analog output calibration, and the fiber change procedure for a chosen device, just as they already open its configuration. Each of these talks to the device directly, so polling must be paused while it runs. If the analog output values cannot be read from the device, the user should be told, and no half-loaded dialog should open.

The workspace view model already exposes commands such as ShowDeviceConfiguration. They accept an IConnectionConfiguration as the parameter and are enabled only when the parameter is one. TryToStopPollAndInvokeFunction exists for work that needs exclusive use of a device link. It stops polling and hands a callback the communication object and the device, then presumably resumes polling afterward; I still need to confirm that resume. The calibration views need a GenericDeviceInterface built from that pair, and there is no command that opens them.

I am adding three lazily created ICommand properties, matching the existing pattern, and a small private helper that builds the shared RelayCommand. The helper does the pause-polling wrapping, builds the GenericDeviceInterface and uses the same `p is IConnectionConfiguration` guard. The callback hands back a completed task because the dialogs block or run synchronously. The commands differ in how their view opens. FieldCalibration shows itself modally. FiberChange goes through DocumentPaneSettings.Execute. FieldCalibrationAnalog first has to load values from the device. If LoadDeviceValues throws, I call calibration.ExceptionHappens() to report the failure and return without showing anything. Otherwise I run it and then Dispose it. That disposal only happens on the success path, and whether the failure path leaks needs a look at what FieldCalibrationAnalog holds. A fieldcalibration namespace import is needed.

A view or menu still has to bind to the three new commands, passing the selected connection as the parameter. That lives outside this file and needs checking. Tests should pin down several things. CanExecute is false for a parameter that is not a connection. Polling is stopped while the dialog runs and restarted afterward. When the analog load throws, ExceptionHappens is called and no pane opens. Each command property returns the same instance on repeated access.